The game camera's RTS pose does nothing today. Sync leaves its yaw, pitch and distance unset, and Calculate never places the camera. So when a game begins, the scene's game camera has no real view of the player on the local planet. A ray through the screen centre should hit the planet's ground.

Both RTSPoser.Sync and RTSPoser.Calculate have empty bodies. The boot now wires the scene's game camera so that its final blender takes its pose from the game blender. The game blender gives the RTS poser full weight, and the RTS poser's target sits on the main player's tracker. Because of this, the camera's whole pose comes from the RTS poser, and right now that pose is never computed. I also want Sync to seed yaw, yawWanted, pitch and dist from GameCamera.instance's general values, so the orbit starts where the game camera expects.

In Calculate I orbit the target in its own frame. The rotation is target.rotation composed with Euler(pitch, yaw, 0). The position is the target's position minus that rotation's forward vector scaled by dist, and fieldOfView is normalFov. This orbit is deliberately simple: no yawWanted smoothing and no ground collision. That is enough for a camera looking down at the player.

Before the game wakes the camera, target may be null, so Calculate returns early in that case. A test should boot a game, run a few frames, and raycast through the screen centre on the Terrain layer. It should pin the hit point's magnitude to the local planet's realRadius and expect no exceptions.